The student import has a sub-caste column (for example "BC-A"), but the imported student never gets the right caste id. When the import looks the name up through GetCastes(0), it only finds top-level categories, so sub-castes are never matched. Imports should record the sub-caste.

Right now GetCastes filters with coalesce(parentid, 0) = @p0. Called with 0, it returns only rows whose parentid is null, which are the categories. GetCategories already returns those. The import probably calls GetCastes(0) to resolve the subcaste column. Because a sub-caste such as BC-A has a non-null parent, it is never in that table, so the lookup falls back and casteid is wrong. I'll change the meaning of 0 to "everything": the condition becomes @p0 = 0 or parentid = @p0. For a non-zero id it still returns only that category's children. Any caller that relied on 0 meaning "categories only" needs a look and should probably move to GetCategories. The doc comment must say 0 now returns every caste and category.

The import test fixture will include subcaste "BC-A". It should assert that the student's casteid is the BC-A row, expected to be 5, and not the BC category.